In the login dialog, clicking the confirm button with an empty user name or password shows a warning, but the dialog still closes with OK afterwards. The caller then proceeds with blank credentials. The dialog should stay open until both fields are filled in.

Right now confBT_Click only shows the "请输入用户名和密码" warning when userNameTB or pwdTB is empty. The button's DialogResult is set to OK in InitializeComponent. When a button carries a DialogResult, the form's DialogResult is set to that result before the handler runs, so the form closes with it unless the handler changes it. So the warning comes up and then the form closes as OK anyway. The check never blocks anything.

My fix is to remove the DialogResult assignment from the confBT setup in InitializeComponent. The form's DialogResult then gets set to OK only in the else branch of the handler, once both fields are non-empty. I could instead leave the designer setting and reset DialogResult to None in the warning branch, but that splits the logic across two places. The doc comment needs updating to describe the new behaviour. A test should check both cases: an empty name or password keeps the form open with no OK result, and filled fields close it with OK.